The legacy grid camera, through which the old placement tools work, has to stay matched to the plan camera: enabled only in its orthographic 2D views and at the same zoom. Today that matching lives inside the scroll-wheel zoom script, so it depends on where that script sits.

Right now `cameraZoom.Update` does two jobs. It copies `thiscamera.orthographicSize` onto `GetComponent<Camera>()` and sets that camera's `enabled` from `thiscamera.orthographic`, which quietly assumes the script sits on the grid camera. Then it handles the scroll wheel. The scene setup builds `GridCamera` as a child of `s_PlanCam` with only a `Camera`. So whether the grid follows the plan camera depends on how the zoom script is attached, which probably still needs a look. I want the grid camera to carry its own follower. I'll add a small nested `FollowPlanCamera` component that reads `s_PlanCam`'s `Camera` every frame and copies the size and the orthographic-driven enable. `GridCamera()` will attach it, and `cameraZoom` will go back to only handling zoom input.

One edge case matters. The follower is a separate MonoBehaviour, so disabling the grid's `Camera` doesn't stop its `Update`. That lets it turn the camera back on when the plan camera returns to a 2D view. The initial `orthographicSize` of 6.268 stays, but it gets overwritten on the first frame. A test should switch the plan camera between perspective and orthographic and change its size. The grid camera should then follow both the enable state and the size.